On the invoice form, Home, End, Up and Down are swallowed on the tax, redeem, balance and reward amount boxes. There they only get in the way of moving the caret. The date pickers (invoice date, due date and the two payment dates) are left open to those keys, so a stray arrow or Home/End press can quietly change a date on the invoice. The blocking should apply to the four date pickers, and the amount boxes should behave like normal text boxes. Separately, opening the reward tab should put the cursor straight into the redeem points box.

There are four near-identical KeyDown handlers on this form. BlockHomeEndArrowKeys and its OnRedeem, OnBalance and OnReward variants each set e.Handled when the key is Home, End, Down or Up. They are bound to TaxAmountBox, RedeemAmountBox, BalanceAmountBox and RewardAmountBox, which is the wrong set of controls. On a text box, those keys are plain caret movement and harmless. On a date picker they probably step or jump the selected date part, and that is the accidental edit worth guarding against. So I am moving each handler's Handles clause to InvoiceDatePicker, DueDatePicker, PaymentDatePicker and PaymentDatePicker2 in turn. The bodies stay as they are.

I am keeping the method names, even though "OnRedeem", "OnBalance" and "OnReward" no longer describe their targets. Renaming them is cosmetic, and I want this change to touch only the wiring. Folding all four into one handler with a multi-control Handles clause would be tidier. It is also a larger edit than the fix needs, and the one-handler-per-control layout matches how the rest of the form is wired. FocusRedeemBox gets the same kind of fix: it should fire on RewardTab.Enter rather than RedeemPanel.Enter, so that entering the tab itself focuses RedeemPointsBox.

A Handles clause only compiles if the named control is a WithEvents field. I still need to check the designer and confirm that all four pickers and RewardTab exist under exactly these names. I also need to check that nothing else still attaches a key-blocking handler to the amount boxes.

A test should confirm three things. First, on each of the four pickers, Home, End, Up and Down leave the value unchanged while other keys pass through. Second, the amount boxes move the caret on Home and End again. Third, tabbing or clicking into RewardTab lands focus in RedeemPointsBox.